Once a picture has been exported, every later PDF from the same component is also printed as a raster image, even when it contains no pictures. That degrades vector output for the rest of the session. Each export should decide raster or vector from its own contents only. Baking a picture frame that Rhino fails to add should also not break the export.

The `isRaster` field is set to true in `Bake` whenever a `GH_Robopic` goes through the switch, and nothing ever clears it. Its own doc comment says so: once set, later PDFs are also printed as raster. Because the field lives on the component instance, it carries over from one solve to the next. So a single picture in any earlier export makes every later PDF raster. The fix is to clear the flag at the start of each export run, next to where `bakedGuids` and `attributesIndex` are initialised, after the `doIt` guard. Then only the bake of the current run can set it. I could reset it after printing instead, but that misses paths that return early or throw before printing. Resetting up front is simpler and covers those cases. I also update the doc comment to match.

In the picture case, the picture-frame overload gives back a guid, and `FindId` may return null if the frame was not actually added. The code then dereferences `imgObject.Attributes` and would throw. I add a null check that breaks out, leaving the frame without a layer assignment. The flag still counts that picture. A test should run two exports in a row, the first with a picture and the second without, and check that the second prints as vector.